Several source files, including the metrics/contract helpers, fail to build because their using directives import `RennoLio.Dogovor` and `DRADELIN.Base.Filials.Config` as namespaces when they are probably types. They also carry unused imports. The files should compile cleanly with only needed imports.

Right now the file imports `RennoLio.Dogovor` and `DRADELIN.Base.Filials.Config` with plain using directives. Sibling files do the same with `RennoLio.Config`, `DRADELIN.Base.Payments.Config` and `DRADELIN.Base.Config`. These names are probably classes, and a plain using directive only accepts namespaces, so the compiler rejects them. I switch them to `using static`. That way the code that relies on their nested types and static members keeps resolving them unqualified, and no method bodies change. Qualifying every usage or adding aliases would also work, but it would touch far more code.

I also drop `DRADELIN.Base.Metrics.Models`, `DRADELIN.Common.IntegrationApi.V100.Dto.Models` and `DRADELIN.Base.Users.Contracts`, which look unused here. I still need to confirm that nothing in the file resolves through them. `using static` brings in only static members and nested types, so any instance-member use would show up as an unresolved name, and a clash with an existing type name would show up as a new ambiguity. The check is a clean build of the project with no behavioural change.